The Excel container generator no longer builds because the `Languages` collection on `MarketLanguage` apparently no longer offers `Add`. The market-language sheet reader must compile again and still collect each market's language rows into that market's list, so catalogue generation works as before.

The reader creates each `MarketLanguage` in the `newRow` callback with `Languages = new List<string>()`. The value callback of `KeyedRowReader<OneValueColumnRowData>` then calls `currentMarket.Languages.Add(data.Value)`. The property's declared type has probably been narrowed to an interface without `Add`, so that call no longer compiles. The object behind it is still the `List<string>` created here.

One option is to gather each market's languages in a separate local list and assign it when the next key row arrives or parsing ends. That needs extra bookkeeping for the last market. Since this method is the only place the instance is created, a cast to `List<string>` at the add site is always valid and keeps the logic as it is. I leave the parsing flow unchanged, including the later step that drops markets with no language rows.

Any other places that call `Languages.Add` on this type still need checking. A test should read a sheet with several markets and confirm that each market gets exactly its own languages, in row order.